The shop screen code and a few related screens are hard to follow because several names do not describe what they hold or do. A field called _cardColor actually holds the currently selected card. A method called CameraSettings routes scene audio into the shop's mixer and has nothing to do with the camera. A boolean named flag really means "every car is bought". There are also leftover one-letter or copied locals. I want these renamed to say what they mean, and the redundant copies dropped, with no change to what the player sees or hears.

In ShopManager, `_cardColor` is an Image taken from the clicked card. Its only use is to find the child "Selected Image" and switch the outline off on the previous card and on for the new one. No colour is involved, so the name misleads anyone reading `SetValues`, and `_selectedCard` says what it is. `CameraSettings` finds every AudioSource in the scene and points it at the shop's mixer group. It is called at the end of the car swap, and the comment above it already says it routes scene sound into the shop mixer. `SetAudioMixerGroups` describes that. In the collector-achievement check, `flag` starts true and is cleared by any car in `Scores.Instance.Cars` that is not `Buyed`, so `allBought` reads correctly at the `if`. The loop that destroys the old buttons names its variable `skin` while iterating `_carButtons`, and that becomes `carButton`.

The one rename that is more than cosmetic is dropping `CarStruct c = car` before the click listener. The comment claims the copy exists so the lambda captures this car. That only matters if `car` could change after the listener is built. If `car` is a method parameter, each call already gets its own variable. If it is a foreach iteration variable, C# 5 and later give each iteration a fresh variable, so capturing it directly is also correct. I still want to confirm that the project's compiler is not old enough to share the foreach variable across iterations. I also need to check that nothing between the listener and the end of the method assigns to `car`. In the lines I am touching it is only read: for the name text, the `_carButtons` key, `_currentCarScore`, and the initial `SetValues(card, car, 1f)`. `CarStruct` being a struct also means the capture holds its own copy of the value.

I am renaming rather than restructuring. The code hints at bigger cleanups: ShopManager and GarageManager duplicate the selection-outline logic and the mixer routing, and a shared helper would be tempting. That would change call shapes in two classes for no behaviour gain. This task is only about naming, so the logic stays exactly as it is.

GarageManager has the same two names with the same roles. It has `_cardColor` for the selected card, including the `Car Block/Car Image` sprite swap in `ChangeImageByTime`, and a `CameraSettings` that sets `outputAudioMixerGroup` on everything except "Sound Manager". Those get the same new names so the two screens stay consistent. While I am at it, I want to tidy several other places. In RotateCircle, `mybool` in `GoZoom` becomes `zoomIn`. In UpPanelManager, `_swipeThrustHold` becomes `_swipeThreshold`. In MainMenuManager, the `dir`/`checkDir` shuffle and the names `p` and `t` go. CartManager has the same redundant `element1` copy in its remove delegate, which can capture `element` directly.

Before renaming, I have to check that nothing reaches these members by string. That means a `SendMessage`, an `Invoke`, or a UnityEvent wired in a scene to `CameraSettings`. Renaming a private method would not break the compiler but would silently break those calls, so that needs a look. The fields are private and, as far as these lines go, not marked serialized. Renaming them should therefore not lose inspector values, but I will confirm that no `[SerializeField]` sits on them. `_swipeThreshold` is a readonly initializer and is not serialized either.

A test should cover the behaviour the renames must not disturb. Clicking each card in turn must show that card's own car stats and the outline on exactly one card; this catches any capture mistake. The first card must still be selected on open with no previous-car comparison. Buying the last unbought car must unlock Collector, and buying while another car is still unbought must not. After a car swap, scene audio sources must still go to the shop mixer.